The support menu's "Edit Bolts..." and "Edit Bolt Pattern..." items each take whatever bolt is selected in the view, or else the first bolt in the graph. They do not check which kind of operation made that bolt. A pattern bolt can therefore open the plain bolt editor, and a plain bolt can open the pattern editor. Each item should edit only bolts of its own kind. It should report that there is nothing to edit when no such bolt exists.

Right now `Picked<T>` takes the first `BoltGeometryNode` among the selected nodes, falling back to the first in `GeomGraph.GeometryNodes`. Both menu items then cast `ParentOperation` to `BoltOperationNode` and launch their window. What tells the two kinds apart is `bc_application_parameters` on the operation: patterns carry it, plain bolts have it null. Since neither item looks at it, the wrong editor opens on the wrong data. The fallback makes it worse, because it can land on a pattern bolt even when the user meant a plain one.

I'd rather not add a second node type or separate lookups. I'm giving `Picked` an optional `fits` predicate that defaults to accepting everything, so other callers keep working unchanged. The predicate applies to both the selection and the fallback. That way a selected bolt of the wrong kind is skipped in favour of a fitting one, and when none fits, the existing "There is no … to edit." message shows. A bolt whose parent isn't a `BoltOperationNode` passes the null test through `?.`, so it counts as plain. The pattern branch excludes it, and the bolt branch still needs its null check on the cast. Tests should cover selecting a pattern bolt under "Edit Bolts...", a graph holding only one kind, and the message when no bolt fits.